Employee rows do not sync correctly between program databases. The sync natural-key definitions expect the employee code under a column called EmployeeCode, but the stored column does not carry that name. As a result, employee changes cannot be matched by their business key across nodes. Employees should sync by their code like every other table.

Right now the DbContext configures tenant query filters but leaves Employee's EmployeeId property mapped to a column with EF's default name. The sync natural-key map identifies employees by a column named EmployeeCode, so a key lookup against the employee table probably finds nothing under that name. The interceptor is also moving from keying snapshot records by property name to keying them by column name. That makes the stored column name the one that has to line up with NaturalKeyMap. The cleanest fix is to map EmployeeId to the column EmployeeCode with HasColumnName. Renaming the property would ripple through the domain code, and adding a special case in the map would hide the mismatch instead of removing it.

Renaming the column changes the schema, so an existing database or migration probably needs a look. Tests that create databases fresh with EnsureCreated will get the new name without extra work. Any raw SQL or pull-side queries that name this column also need checking. A test should insert an employee on one node, run sync cycles, and confirm the row arrives on the other node with the same code. It should also confirm that updates and deletes reach the matching row there.